When content is loaded for a block range, the dictionary that collects the blocks is sized one short: the range includes both ends, so a single-block range starts at capacity 0. The capacity should match the real block count.

Right now the method reads the rows into `dictionary`, keyed by block number. It then creates `blocks` with capacity `(int)(lastBlock - firstBlock)`. The comment there admits this is only a sizing hint, and that a single-block range gives 0 and grows as needed. But `firstBlock` and `lastBlock` are both part of the range. So the hint is always one below the number of entries that can arrive, and the common one-block case starts empty and has to grow. It probably works, but it is off by one, and the comment describes that as expected instead of fixing it.

I'll use `lastBlock - firstBlock + 1` and rewrite the comment to say the range includes both ends, so the value is never 0. Nothing else in the method changes. The key lookup, the crypto setup and the loop over `dictionary` stay as they are. The cast to int is kept, and it still needs a look if ranges can ever be very large. A test should ask for a range with `firstBlock == lastBlock` and get exactly that block back. It should also ask for a multi-block range and get every block back, both ends included.